The Produto branch edit form, like several other feature forms, calls the lookup and layout helpers with argument names they do not accept, such as isMandatory, columnSpan and is_mandatory. These forms should compile again and lay out their fields side by side in the intended columns.

The constructor creates `le_estabelecimento` with `isMandatory: true`. `GetLayout` then places it and `te_estabelecimento` with `columnSpan: 4`, adding `is_mandatory: true` on the lookup. Sibling forms show the same pattern with other names, including `colSpan`, `caption`, `add`, `width` and `row`. This suggests the designer helpers were written against names that `CreateSearchLookUpEdit` and `NewItem` probably do not define, which breaks the build. The working call sites pass `NewItem` its values by position: control, start column, span, and optionally a length. So I will do the same here, putting the lookup at column 1 with span 4 and the text editor at column 5 with span 4. I will create the lookup with its default arguments.

With the mandatory flag gone, the required check for the branch probably has to live in the validator. I need to look at that before relying on it. `te_estabelecimento` keeps `Create(false)`. A test should check that the form builds, that the two items sit at columns 1 and 5 without overlapping, and that the "Estabelecimento" caption stays on the lookup.